The comms library has build problems. HttpCommsInterface is declared in two separate files, and those declarations do not merge. One of them derives from ExtendedCommsInterface, which is internal. Some files pull in namespaces that no longer resolve. Inside Janus.Comms, the name Crestron can bind to the wrong thing. The library needs to compile cleanly so that drivers such as the DalneLia amplifier can be built and used.

Today this file declares HttpCommsInterface as a plain public interface that derives from ExtendedCommsInterface. A second file declares the same interface with Connect, Disconnect and related members. Two non-partial declarations of one type in one namespace conflict. A public interface also cannot derive from an internal one. The file still imports Janus.Interfaces and Janus.Stack, and other files import Janus.Json. Those namespaces probably no longer exist, or nothing uses them. There is also a Janus.Crestron namespace, as in Janus.Crestron.RentaRa.CDA_Series. From inside Janus.Comms, the name Crestron can therefore resolve to Janus.Crestron and not to the SDK.

My plan is to make both declarations partial. Merging them into one file would be the other option, but partial keeps each file's intent. I will make ExtendedCommsInterface public and drop the dead usings. I will also add a Crestron = global::Crestron alias inside the namespace, so qualified Crestron names bind to the SDK. I still need to check that no other file refers to the removed namespaces. A compile test should confirm that HttpCommsInterface exposes both its request methods and its connection members.